In battle without a pet, only the boy ever speaks. The monster never gets a chat bubble, and each speaker's last line in every chat list never comes up. Both sides should be able to say any of their lines, so battle chatter feels varied and fair.

In BattlePanel, talkerRandom comes from Random.Range(0, noTalker). The int overload leaves out the maximum, so with noTalker at 1 (no pet) it is always 0 and the enemy never talks. With a pet the talker is 0 to 2, and the branch that maps 3 to the pet is dead. Every chat pick uses Length - 1 as the upper bound, which also leaves out the last line. I'll use noTalker + 1 so the enemy can talk without a pet, and the pet gets half the turns when present. I'll also pass the full Length to each Range call for the attack, inv, damaged and pet chat lists.

The test is a BattleTests case with no pet. The enemy's hurtChance is set to 0 and playerFoodPoints is set high so the run survives. It clicks RightButton for 16 turns and collects whatever PlayerChatText and EnemyChatText show. It asserts that "No fair!" and "Here it comes!" both turn up. Those lines are probably last-in-list or enemy-only, so they could never appear before the fix.